The form's helper methods have opaque names (OneCore0, OneCore1, One), so a reader has to open each body to learn that one builds the 1024 bitmap, one draws a frame, and one advances playback on a timer tick. Rename them to describe what they do, without changing behaviour.

Right now the constructor fills m_map4x4, calls OneCore0 to create m_bitmap1024, then calls OneCore1 to show the first frame before Start is pressed. timer1_Tick calls One, which calls OneCore1 only while m_bPlay is true. The names say nothing about any of this. The comments have to explain the flow instead, and that is the real problem. I'll rename OneCore0 to MakeBitmap1024, OneCore1 to DrawFrame, and One to NextFrame. Each new name says what the method produces or when it runs. I'll keep the bodies and the existing comments as they are.

These are private methods, so the only callers should be inside this form: the constructor, timer1_Tick and NextFrame itself. I'll search the rest of the project to confirm nothing else refers to the old names, including any designer-wired handlers. Behaviour must stay identical. A check should confirm that the first frame still appears before Start is pressed, and that frames advance on tick only while playing.